Two live-streaming problems need fixing. The busy-point check probes the live server before publishing, but when nothing is published at that point the probe can hang instead of finishing, which leaves the user stuck. Separately, streaming a video file sends it far faster than real time rather than at playback speed. Both should behave like a proper live broadcast.

The probe starts ffmpeg with only an input, the address from GetLiveServer(), so ffmpeg opens the publish point as a source. Our Exited handler then reads its output to decide whether the point is busy. When the point is free, the server accepts the connection but sends no data, so ffmpeg blocks on reads and Exited probably never fires. I want the probe to give up by itself. ffmpeg's -rw_timeout option takes microseconds, so 5000000 gives a five-second limit on reads. I put it before -i so that it applies to that input. A timeout inside ffmpeg is better than killing the process from our side, because the process still exits normally and the existing Exited path can keep reading its message. I still need to confirm that the timeout message on a free point is not mistaken for a busy one.

For the video-file source (index 2), ffmpeg reads the file as fast as it can and floods the server. Adding -re before -i makes it read at the file's native frame rate, the way a live source arrives. The network-stream source (index 3) is already real-time and needs no change. A test should check that each argument string is built with its flag before -i.